When a hole is finished, the menu button (MenuOpenClose) can appear and be pressed while the level still takes no input, for example with the ball in the hole or before the next level is ready. It should stay out until the level gives input again. The main menu's Wiki button should also be handled by the main menu itself, like its Radio button, instead of by inline setup code.

Right now the Wiki button's handler is a lambda in the builder. It calls gui.DisableFullScreenScroll() and then wiki.ShowWIki(SceneSwitcher.instance.GetCurrentLevel()). Radio, by contrast, goes through menu.FadeInRadio, and MainMenu only holds a radioPanel. I'll give MainMenu a serialized WikiPanel, wired through Kit.Add next to "radioPanel", and a method that does the same two steps. The Wiki button then calls that method, so both panels the menu opens live in one place. The method reaches the GUI through InGameGui.instance rather than the captured gui. I still need to confirm that is the same object in every scene where this menu gets built.

The real bug is in InGameGui. SetOpenMenuButtonActive records only what is currently shown, and CameraPanFinishedGuide always passes true. So a camera stop during the guide forces the button in even after input has asked for it to be out. Checking the input manager directly at that point would copy its logic. I'd rather remember the last state input requested and pass that instead. Note that the early return for menuOpen still comes after the value is recorded, so an open menu doesn't lose it. The test should play a hole and confirm the button is never interactable while input isn't free. It should also confirm the button is interactable once Level02 loads and input is free. I'll allow a longer wait for that.